When the lookup that checks whether a record already exists fails, the error is silently swallowed. The record is then treated as absent and the insert or update goes ahead. Lookup failures should surface to the caller instead of being hidden, so bad data or duplicates don't slip through unnoticed.

In six near-identical methods, the existence lookup sits inside a try whose bare catch sets checkExists to null. The code that follows branches on insert and checkExists != null. So any exception in the lookup, such as a connection problem or a query error, becomes indistinguishable from "not found". Execution then carries on as though the row were missing. That hides the real failure and can lead to a write that should not happen.

I am replacing the assignment in each catch with a bare throw. This rethrows the original exception with its stack trace intact, rather than inventing a custom error or logging and continuing. Removing the try altogether would behave the same, but keeping it leaves a clear spot for later handling. Callers that relied on quiet failure now see exceptions, so their handling probably needs a look. A test should make the lookup throw and confirm that the exception propagates and no insert runs.